Two problems in the Outlook add-in. On Outlook versions before 12, when the toolbar cannot be added to a newly opened inspector, that window stays in the add-in's list of tracked windows even though nothing will ever remove it on close. Separately, every check for whether a mail has trimmed emails on record opens a registry key under the current user and never closes it. Both leaks should go, with no change to what users see.

In the new-inspector handler, on Outlook older than 12, a failed AddToolbar returns early. The comment says the window is then neither tracked nor wired for close, but the inspector is probably already in m_Windows by that point. Since CloseInspectorEventHandler is never attached, that entry is never cleared, so it stays behind for as long as the add-in runs. The fix is to remove Inspector from m_Windows before returning and to correct the comment. I'd rather do that than move the tracking so it happens after the toolbar succeeds, because I haven't yet confirmed what else in the handler relies on the entry already existing.

The trimmed-email test calls Registry.CurrentUser.OpenSubKey and only compares the result with null, so the RegistryKey is never disposed. The same pattern sits in two handlers in another file. I'll put the test in one shared helper, HasTrimmedEmails, which opens the key inside a using block, and call it from all three places. The early checks for a null or empty EntryID stay where they are. The helper builds its path from a RegistryKey constant plus TrimmedEmails, and I still need to check that this gives exactly the old hard-coded path. Tests should confirm that the helper returns true only when the subkey exists and false otherwise, and that a simulated toolbar failure leaves no entry in m_Windows.